The date and time parsing routines in ValroTro.Aom each build the final value in a throwaway local called result and then return it. That extra step adds noise to otherwise compact code. Tidy these spots so each returns the constructed DateTime directly, with no change in behaviour.

In the date parser, the code builds a UTC-tagged System.DateTime from year, month, day and the hour, minute, second and millisecond of date. It stores that in a local named result and returns it on the next line. The time parser does the same with 1, 1, 1 and the parsed time parts. The local is never read anywhere else. Both constructions sit inside a try whose catch rewraps exceptions. The comments next to them rely on this: an invalid day like 2023-02-30 or an out-of-range time like 25:00 throws from the constructor and is then rewrapped as a FormatException.

Returning the constructor call directly keeps the call inside the same try. Exceptions still reach the catch in the same way, so nothing observable changes. I keep the comments in place because they still describe what happens. No other files are changing. Existing tests that cover valid parses, the UTC kind, and the rewrapped FormatException for invalid input should keep passing without edits.